The documentation in the Dalibuster2 relay class is stale. Its summary names the wrong class. The `RelayNumber` comment contradicts itself: it describes a 0..29 direct range but says members from 28 onward reach the switch cases. Readers need an accurate account of which relay numbers are written directly and which are special-cased.

The `RelayNumber` comment says values inside the 0..29 range are written directly as latch indices. It then lists only 0 to 7 and 17 to 27 as direct, and says everything after `GPBA7_2ndIOExpander`, from 28 onward, reaches the switch cases. That cannot be right: 28 and 29 sit inside the 0..29 range it just described. The range statement probably matches the actual check better than the member list, so I'll correct the list to 17 to 29. I'll also name `ZCD_Based_DUT_MAINS_Relay`, at 30, as the first member that falls through to the switch. Before settling the wording, I still need to check the enum values and the range test in the relay-setting code. The summary line also names `DalibusterRelay` instead of `Dalibuster2Relay`.

I'm fixing the comment rather than the code, because relay numbers map to hardware latches. Moving 28 and 29 into the switch to match the old text would change behaviour nobody asked to change. The same stale-summary cleanup applies to the sibling Dalibuster2 classes and the remoting types. Nothing functional changes. If a test is added, it should check that 28 and 29 are written as latch indices and that 30 takes the switch path.